Joining two file name filters with FileNameFilter.And does not behave like an "and". A folder listing given "must have the .al extension" and "must not be named a.al" still lets a.al through. And should accept a name only when both filters accept it, as its name promises.

FileNameFilter.And hands its two filters to Combine with BoolDisjunction as the merge function. BoolDisjunction returns true when either side is true. So And accepts any name that either filter accepts, which is what Or already does through BoolOr. A filter meant to exclude a.al is therefore outvoted by the extension filter. The doc comment says the result depends on BoolDisjunction, so it hides the fault rather than stating a contract.

I could leave the helper's name alone and only change its body. That would leave a class called BoolDisjunction computing a conjunction, so I'm renaming it to BoolConjunction with body a && b. And then uses the new name, and its summary says it accepts a name only when both filters accept it. Anything else that refers to BoolDisjunction probably needs a look. For the test, I want a provider over a folder that has src/c.al next to an existing a.al, filtered by "has extension al" And "last name is not a.al". Listing recursively to the bottom should return exactly src/c.al.